In the cash-discount calculation, the local variable and the parameter that hold the result of `WaehrungsManager.GetWaehrung(booking.Wkz)` are called `currencyManager`. They hold a single currency (`Waehrung`), not the manager, so readers misread what `RoundCash` is being called on. The names should describe what the values actually are. Related code elsewhere uses similarly unclear names. The aim is code that is easier to follow and review, with no change in behaviour: discount amounts, rounding and the tolerance maximum must stay exactly as they are.

When computing the automatic cash discount, the code looks up the booking's currency through `_clientContext.Client.WaehrungsManager.GetWaehrung(booking.Wkz)`. It stores the result in a variable named `currencyManager`. That value is then used to cash-round the invoice discount (`item.SRechnungValue * cashDiscountPercent / 100`). It is also passed into `GetCashDiscountAmountMax`, whose parameter is typed `Waehrung` but is likewise named `currencyManager`. There it rounds the percentage-based tolerance added on top of the document discount. The name suggests the manager object, when it is really the currency returned by the manager. A reader could easily think `RoundCash` is a manager-wide operation and not one tied to the booking currency.

I'll rename both the local and the parameter to `currency`. That matches the declared type and the way it is used. Renaming only the local would leave the helper's signature misleading, so both go together. Since `GetCashDiscountAmountMax` is private, the one call site nearby is all that needs updating. The adjacent comment about the discount being cash-rounded "in the booking currency" already fits the new name. The same clean-up of misleading or mixed-language local names, such as `taxCallsGroup`, `belegZuschlag` and `beleg1`, is being applied in other files at the same time.

This is purely a rename, so there are no new edge cases. The early-return paths in `GetCashDiscountAmountMax`, the `amountMax` branch and the Differenzrundung special case stay as they are. A test should pin down unchanged results. For example, 250.00 at 3% should still yield 7.50, and the maximum should still equal the document discount plus the rounded tolerance. I should also check by a build and search that no other reference to the old name remains in this method.